The card giver in our battle setup offers only the first batch of barracks. The sniper, airforce, blast wizard, slingshooter, pigeon star, trap master and rain swallow barracks are missing, so none of those servants can be tried in a battle. They should be offered like the others, each keeping its two servants with the right class. Each should also show its own behaviour against the waves' crabs: the sniper's fear, the airforce's bombing, the blast wizard's blast, the slingshooter's sling, the pigeon star's summoned fans and the rain swallow's rain. A servant that only carries the right component proves nothing about whether it works.

Today EachBarracksOfTheCardGiverKeepsItsServants pairs BattleCards.Barracks with a hand-written array of 21 classes, from ServantArcher through AssemblyArchimage. It builds them in chunks of 11, because a battle's coins pay for about half of them. After five steps it checks that every barracks holds exactly two servants and that either the building or both servants carry the expected class. The ninja and hawk checks follow. Nothing in the test watches a servant act. For the new barracks, having the class is the easy part. What matters is that their action tables really fire.

I am adding seven barracks to BattleCards.Barracks and their dedicated servant prefabs. I also register a fear debuff so the sniper has something to apply. The test's class array has to grow by the same seven types, in the same order, or the Zip pairs the wrong class with the wrong barracks. With 28 entries, chunks of 11 would be more than the coins can buy, so I drop to 10, about a third per round. That gives three rounds: 10, 10 and 8.

To prove behaviour, I hook every servant's AIController before letting the battle run. For the sniper, airforce, blast wizard and slingshooter I watch OnSetNewAction for a specific action id, taken from a small map: 3, 4, 2 and 2. The rain swallow is better matched by its own rainAnimAction object than by a number. The pigeon star's fans show up through its Master's OnSpawnSSV, which is more direct than guessing an action id. Both servants of a barracks write into one shared set keyed by class, so a single servant acting is enough. The trap master gets only the class check for now. Its traps probably need a separate way to be observed.

The expected set is computed per chunk from the classes that are in it. A chunk without any of these servants then waits only on Play(). I wait with _game.Until on Play() plus every expected type being present, bounded by 60 * 120. On failure the message lists what did act, so a missing type stands out. One edge case is the hawk chunk check after this. It still looks the barracks up in built, so it keeps working regardless of which chunk the hawks fall into. The handlers are attached once per servant, and the servants are taken from containServants after the five steps, so they exist when subscribed.

The test should pin down four things. The two-servant count and class still hold for all 28 barracks. Each action-driven servant actually chooses its signature action against the waves. The rain swallow triggers its rain animation. The pigeon star spawns at least one fan. The specials dictionary line's indentation is off and worth tidying while I am there.